The section readers keep the label that starts every progress and error message (for example "Sブレース断面(StbSecBrace_S)") in a shared field with a meaningless name: `aq` in the STB 2.0 reader and `s` in the 1.4 reader. Nobody reading these methods can tell what the field holds or that every section reader reuses it. The field should have a clear name that says it is the current element's label, and the name should be the same across the reader classes. Progress text, percentages and error messages must stay exactly as they are today.

Each section reader in `STBclass20` starts by assigning a label such as "Sブレース断面(StbSecBrace_S)" to `aq`. It then uses that field in every message it sends. The progress text is the label plus " 読み込み", reported at 0 and then once per element. Unknown attributes and child elements are reported as the label plus "に認識できない属性があります。[…]" or "に認識できない子要素があります。[…]". `STBclass14` does the same thing with a field called `s`.

Nothing is broken in behaviour. The problem is that `aq` and `s` say nothing about what they hold. `s` in particular reads like a throwaway local string. `aq` is never declared inside these methods, so it is probably a member shared by the partial class and overwritten by each reader in turn. A reader cannot see that link without searching for it. I want one descriptive name, `elmName`, used in both reader families. With one name, the label is obviously the element label and obviously the same concept across classes.

The code offers another option: make the label a local variable or a `const` inside each method, since each method sets it first thing. That would narrow its scope, but it changes more than the name. If something outside these methods reads the field, such as a shared error or progress helper, it would silently lose the label. I have not confirmed whether any such reader exists. So I keep it as the same shared field and only rename it everywhere. This is a pure rename with no change in scope or lifetime.

The rename has to cover every partial-class file that touches the field, not only the brace, pile and open sections. It also has to cover the field declarations in both classes, which probably sit in a common file. Before renaming I need to check that no method already has a local or parameter called `elmName`. Such a name would shadow the field, and the compiler would accept it without complaint while the messages quietly took the wrong text. In `STBclass14` I must rename only the uses of the field `s`, not unrelated locals or lambda parameters that happen to be called `s`. Leaving any reference behind fails the build, which at least makes the omission visible.

The edge cases should come through unchanged. When no elements match, the reader still reports only the 0 step and skips the final 100. Percentages still come from `(ii + 1) / Count * 100`, so four elements give 25, 50, 75 and 100. The brace reader still sends one more explicit 100 after the loop. The literal label strings, the Japanese message fragments and the " 読み込み" suffix stay identical.

A test should feed a small document with, say, four `StbSecBrace_S` elements and record the progress calls. It should assert the exact text "Sブレース断面(StbSecBrace_S) 読み込み" and the sequence 0, 25, 50, 75, 100, 100. It should also give one element an unknown attribute and an unknown child, and check the two error strings word for word. A document with no brace sections should produce only the 0 step. Running the same checks on a pile section and a 1.4 deck slab section confirms the rename did not change any other reader.